Two things go wrong in the "other criteria" tab (pestaña 3) after a window has been reused. First, I start a new evaluation from the menu and decline to save. I then enter the same bidders and define the same criteria again. The columns of the scoring grid do not come back in the usual fixed order. Second, I open a saved evaluation and transfer the bidders from tab 2 again. The values already typed in tab 3 are not kept, and the transfer to the total scores tab is wrong. Both flows should behave exactly like a fresh window, and tests should cover them.

The scoring grid dataGridView3 is bound to dataTable3. When the criteria are defined, the table is built with Nº, NIF, Licitador, Total CAF and Total JV, it is assigned as the DataSource, and then the criterion columns follow. On a window that already had the same criteria, the grid still holds auto-generated columns with those names. Rebinding probably reuses them in their old positions and does not follow the new table's order. The code that sets widths addresses columns by name, so it never notices. The simplest fix is to clear dataGridView3.Columns before assigning the DataSource, so every bind starts from the table's own order.

The load-from-XML path has a second problem. It declares local DataTable variables named dataTable3 and dataTable4 and binds the grids to them, which shadows the form's fields. After opening a file, the grids show the loaded tables, but the fields still point at whatever existed before. A later "transfer from tab 2" or "transfer to tab 4" then works on stale tables, so the typed values are lost or the totals come out wrong. Assigning the fields instead of declaring locals keeps the grid and the field on the same object. I prefer that to re-reading the grid's DataSource everywhere the fields are used.

On the test side, VentanaConCriterios currently creates the window itself. I want to replay the same setup on an existing window, so I split it. ConCriterios takes a window and does the bidders, the calculation and the criteria dialog. VentanaConCriterios becomes NuevaVentana passed to ConCriterios. The scoring steps in PuntosCafYTotalesPorLicitador also move into PuntuarYComprobar, with the three total assertions in Totales, so three tests can share them. In that helper I assert that pressing btnCalcularPuntuacion raises no dialog. A silent error message would otherwise let a broken state pass.

The new test builds a window with criteria and clicks toolStripMenuItem1, answering "No" to the dialog. It runs ConCriterios on the same window and checks the exact column name sequence of dataGridView3. Then it scores, to confirm the cells still map to the right criteria.

The save/load test needs to save something meaningful. Before saving, it now scores and transfers with btnTrasferirDatos3, so the file carries tab 3 values and a tab 4 table. After loading, it presses btnTrasferirDatos2 and expects no dialog. The rows must stay and the Valor CAF 1 cells must still read "5", "10" and "2,5". It then recalculates and checks the same totals, transfers again, and expects three rows in dataGridView4's DataTable. That pins down that the fields now follow the loaded tables.

A separate edge case comes from the same reopen flow, in the Mono grid wrapper. Just after opening a file the current cell sits on row 1. On Mono, entering the new row from a non-last row lets the list position jump back, so a fifth typed bidder replaces the fourth instead of being appended. The fix overrides SetCurrentCellAddressCore to move the bound list's position to its last item before entering NewRowIndex. It only does this when running on Mono, the grid is bound and the list is non-empty. The bidders test gains a check that typing a fifth row after opening appends it and the count label reads "5". That belongs in another test file, but it comes from the same reuse scenario.